When the ESS Pro settings view loads its values, the brake volume, turbo volume and throttle delay are read from the audio config. The same assignments are currently written out twice, once for the case with no device config and once for the case with one. This makes it easy for a later edit to change one copy and not the other. The nearby comment also suggests, wrongly, that these values depend on the device config. These three values should be loaded in one place, from the audio config only, whether or not a device config exists. What users see must not change.

The loading code casts this.deviceConfig to DeviceConfig and this.audioConfig to AudioConfig, then branches on whether deviceConfig is null. With no device config, it locks the brake switch off and resets the trigger values, the valve switch, auto-off and the engine-off delay. With a device config, it fills those fields from deviceConfig. Both branches contain the same three lines. Each sets editBrakeVolume, editTurboVolume and editThrottleDelay from audioConfig.VolumeBrake, VolumeTurbo and TorqueDelay, and falls back to 100 when audioConfig is null or the property has no value. None of these lines reads deviceConfig. They belong to the audio config, which is also where Export writes them.

I'll take the three assignments out of both branches and put them once, right after the if/else and before the overload and gearbox block. That block already handles audio-only fields apart from the device config, so this placement matches it. I considered folding the three fields into that later block's own audioConfig null check. I'm not doing that, because the current expressions already cover a null audioConfig through the inline null check and the 100 fallback. Splitting them across another branch would bring back the kind of duplication I'm removing. I'll also rewrite the comment above the branch. It should say that the volumes and throttle delay come from the audio config, with or without a device config, rather than reading as an exception inside the null-device case.

The order changes a little. The three fields are now set after the device-dependent fields, including BrakeMode and the engine-off delay, instead of in the middle of them. If a setter or change handler on one control reads another control's value, that order could matter, so I still need to check the handlers behind BrakeMode and these edit controls. I expect none of them depend on each other. Apart from that, the values are the same in every case: no audio config, an audio config with unset properties, and an audio config with set values, each with or without a device config.

A test should load the view in the four combinations of device config and audio config being present or absent. In each case it should check that the brake volume, turbo volume and throttle delay equal the audio config's values when set and 100 otherwise. It should also check that the brake switch is still disabled and off when there is no device config.